The SDK is supposed to warn developers when the QuarafenPlayer scene is missing from the build settings, because interstitial ads cannot play without it. Right now that check never warns at all. It should log a clear warning once when the scene is absent or disabled, stay quiet when the scene is present, and respect the "don't show again" preference.

Right now PlayerSceneCheck's CheckBuildSettings always returns false, and ShowWarning has an empty body. Whatever the caller decides, nothing reaches the log. So a developer who forgets the QuarafenPlayer scene only learns about it when interstitials fail to play. I'll make CheckBuildSettings look through EditorBuildSettings.scenes for an entry that is enabled and whose path ends with "/" plus the scene name plus ".unity". Matching on the full file name with the leading slash stops a scene whose name merely ends with the same text from counting. Requiring enabled means a scene that is listed but switched off still triggers the warning. ShowWarning will log through QuarafenLogger.LogExternalWarning with a message saying the QuarafenPlayer scene is not in the build settings and why it matters. It will also set warningShownKey in PlayerPrefs, so the once-only gating in the caller has something to read.

The test has to pin down the whole contract. With the demo set up normally, calling CheckPlayerScene produces no warning. After resetting the host so that only the demo scene is registered, two calls produce exactly one warning. ResetWarning lets one more through. With the dontShowAgain preference set to 0, the test expects no new warning. That gating lives in the caller, so I still need to look at how it reads that preference and confirm that this expectation matches it.